The favourites menus and the list views' column, filter and sort code in App2 rely on pieces that App2 does not yet provide. These are the names for the kinds a favourite is filed under, the property markers that decide what a list view offers and what it is labelled, and a way to sort items by an ordering text such as "Name DESC". Until they exist, this code probably cannot build, and the favourites menus and list view sorting cannot work.

Favourites are now filed by a string Type on FavoriteItem. The menu code filters saveGame.Items with string.Equals against FavoriteType.PLAYER, STAFF, CLUB and NATION, ignoring case with InvariantCultureIgnoreCase. Because Type is a string, I want plain string constants in a small static holder rather than an enum. Since the comparison ignores case, the exact casing of "Player" or "Staff" matters less than keeping the values distinct. Favourites whose type matches none of the four still show up in no submenu, and that stays as it is.

The property-collection code reads ShowInGUI attributes and checks att.Visable, and it resolves display names for columns, so I need ShowInGUI with a Visable flag and a display-name attribute holding Name. Both are read off PropertyInfo, so I limit them to properties with AttributeUsage. For sorting, I'll route through System.Linq.Dynamic.Core's OrderBy so an ordering text like "Name DESC" works on an IQueryable. That package reference still needs a check in the project. There is also a second member with an unclear hashed name that only forwards to OrderBy, probably because existing callers use that name. I'm adding ArrayHolder.Current as a shared empty array, since the list views' sorts pass no values. It is a mutable static field, so callers should not reassign it.

Tests should cover three things. Favourite matching should ignore case, so "player" lands in the player menu. A property marked ShowInGUI(false) should be hidden even when its type derives from BaseObject. OrderBy with "Name" and with "Name DESC" should give ascending and descending order.